On non-Windows systems the game writes its error log in the wrong place. The paths under the user's Personal folder are joined with backslashes, so the ARES folder and error.log do not land where they should. The log and the other ARES files should work on every platform.

This screen's error handler looks up an ARES folder under the Personal special folder and creates it if it is missing. It then opens ARES\error.log for appending. Both paths are built by concatenating the folder path with literal backslashes. Windows accepts that, but on Linux or macOS a backslash is an ordinary filename character. CreateDirectory would make a single oddly named entry, the Personal folder's own name followed by a backslash and "ARES", beside that folder rather than a subfolder, and the StreamWriter would write a file named with embedded backslashes. The log would probably not end up inside the folder that GetDirectories("ARES") finds.

Path.Combine would be the tidiest fix. But the same hardcoded pattern runs through the main error logger, config.ini handling and the achievement save code. I am switching every one of them to forward slashes, which .NET accepts on Windows too, so each call site needs only its separator characters changed and they all stay the same. A test should confirm that error.log is created inside a real ARES subdirectory on a non-Windows host.